The snow-clearing vehicle code misspells its particle emitter arrays and the nearest-emitter lookup as "Emmit"/"Emmiter". This makes the names hard to search for and easy to get wrong. I want them spelled "Emit"/"Emitter" everywhere they are declared or used. Gameplay behaviour must stay exactly the same.

The base vehicle class declares public arrays m_SnowEmmit and m_SmokeEmmit and a virtual GetNearEmmiterIndex. This file and the broom and blower subclasses all refer to those names. Here, the loop toggles emit on both arrays from m_ParticleTimer and sets m_ReduceForceRatio to 0.3 while any emitter is active. MachineClearSnow picks an index through the nearest-emitter lookup. I am fixing the spelling, not changing logic. A partial rename will not compile, so the declarations, the virtual method and every call site in the base and each subclass change together. Because the method is virtual, any override elsewhere also needs the new name; the override keyword will flag one that is missed.

The fields are public. If any prefab assigns them in the inspector rather than through InitParticle, renaming could drop those values, so prefabs without an m_Head probably need a look. A test should confirm the snow and smoke emitters still switch with the timer and that force reduction still applies.